The detector property window cannot edit a lane group's detectors. Its presenter uses lane-group item codes, change flags, detector-type values and a light-status check that do not match the current core model. Detector edits therefore never reach the lane group's detector data. Editing the number of detectors, leading and trailing positions, template, first-detector queue and delay, and per-detector position, size, extend, type and channels should update that movement's lane group, with the correct node and network changes recorded. Users need these detector settings to feed timing and actuation.

The detector presenter forwards almost every edit through LaneGroup.SetData with an eLGItem code. It uses names like LGMDetectsNumber, LGMDetectLeading, LGMDetect1Queue and LGMDetectPositionIndexed. Elsewhere it adds ChangeEnumsSetEnum.CHANGE_DATA or CHANGE_MASTER_TIMING to the node changes, and NetworkChangeEnumsSetEnum.NET_CHANGE_GLOBAL to the network changes. It tests detector types against sDetcTypeEnum.Call and Extend. It also calls NetworkUnitUnit.NotAllowedForLightStatus with Network.project.ProjectModel. As far as I can tell, none of these line up with the core model this presenter now sits on. The core's SetData switches on items such as itNoThru, and the detector items follow that it-prefixed scheme.

The fix is to speak the core's vocabulary rather than add a second set of aliases next to it. The mapping is itNumDetects for the count, itDetectMax for leading and itDetectLast for trailing. Template, queue and delay map to itDetectTemplate, itQueue and itDelay. The indexed columns use itDetectPosition, itDetectSize and itExtend. Type checks become dtCall and dtExtend. The leading-to-itDetectMax pairing is the least obvious one, because it writes mLeadingDetectorPositionPlusSize. It should still round-trip through the Leading getter, and I want the test to confirm that.

Some change flags also become more specific. The detector-template setter now reports NET_CHANGED_DET_TEMP to the network instead of a global change, and dirTiming to the node. The channel edit reports dirTiming. The other two setters that add node changes report dirAct. The light-status helper drops its argument; the core's signature probably takes none, but I'll check. The SynchroStudioCore.Interfaces using goes away, and I'll check that nothing left in the file still needs it. A sibling file drops the same using along with the ImpExp ones.

The core side needs matching SetData cases so these items actually land. The count, leading and trailing items are plain assignments. The per-detector items (position, size, extend, queue, delay) decode the value the presenter packs. The detector index is dat / 10000 and the value is dat % 10000, cast to short. This encoding holds only while a value stays below 10000 and is not negative. A queue or delay set with no index lands on detector 0, which is what the first-detector columns intend. I still need to look at whether itDetectTemplate already has a case in the core's switch, since it is not among the new ones. Type changes keep going through SetDataDetectType, and channels keep their own transaction path.

One edge case: the indexed cases index mLaneGroupDetects directly. Writing a position to detector 1 only works once the count and collections cover that index. That is why the test sets NumDects and calls UpdateCollections before editing the collections. The ObservableCollection Replace handler passes e.NewStartingIndex for the index, so it needs to match the detector slot.

The test should build a small two-signal network and take node 1's approach from node 3 with the LN_THRU direction. It then drives the presenter the way the window does: set two detectors, a leading value of 50 and a first-detector queue of 3. After refreshing the collections, it replaces detector 1's position with 120 and its size with 6. It should assert on the lane group itself: mDetectsNumber is 2, detector 0's queue is 3, and detector 1's position and size are 120 and 6. It should also assert that Leading reads back 50. This pins down both the plain items and the index-times-10000 decoding.